Plate validation in the stencil control works out its own copy of the sample plate layout each time instead of using the stencil's sample plate value. That gives two sources for the same layout. Input should be checked against the same sample plate the stencil exposes.

Right now the validation method calls GetSamplePlate() and keeps the result in a local `layout`. It then uses that string for two length checks. In the first, the input length is compared to the layout with dashes removed, and the dash segments are skipped. In the second, it is compared to the full layout and every segment is matched, dashes included. If the stencil's SamplePlate value and GetSamplePlate() ever differ, for example through caching or later changes to one of them, validation would disagree with the sample plate the stencil presents. I will read SamplePlate directly in both checks and drop the local.

I still need to confirm that SamplePlate yields the same dash-bearing string GetSamplePlate() does, and that it is never null. It is now read twice. If it is computed, that repeats work but should give the same result both times. Tests should pin the example in the comment: "123456" passes against 2x'9', '-', 4x'9'. They should also check that input matching the full dashed length is validated segment by segment, dashes included.